The media tests that check how a presentation is started are flaky. They sometimes read the "started" marker file before the stub script has finished writing it, or give up waiting too early. The tests should wait reliably and only ever see the complete marker contents.

ShowThatNotesItsStart writes a tiny shell script. When the script runs, it echoes "$0|$*" straight into "$0.started". Started polls for that file every 100 ms, 50 times, and reads it as soon as it exists. The trouble is that the shell creates the redirect target before echo writes anything. The poller can therefore see an empty or partial file, and Trim() returns the wrong value. The fix is to have the script write to "$0.part" and then mv it to "$0.started". A rename within one directory is atomic, so the file is whole whenever it exists.

I could instead make Started retry when the content is empty. But that still can't tell a partial write from a finished one. I'm also doubling the poll count to 100, because a slow machine can overrun the old limit. Tests should still get back exactly "path|args".